The point-geometry helpers in MathExtensions.XYZ fall short of what callers expect. Callers want to test whether a point lies in an XY polygon with their own tolerance, but that routine is private. Several plane helpers they call by name are missing: `AreaXY`, `GravityCenterAndAreaXY`, limits, rotation about Z, point-to-line distances, angle between vectors, interpolation, centroid, convexity, copy, reverse, duplicate collapsing and triangulation. The convexity check also misreports concave vertices. The axis type is now named `Axis`, and this file must follow that name. Every one of these helpers should be public, correct, and usable from tests and command-line tools.

The XY point-in-polygon test exists as two private overloads named `PointInPoligonPlaneXY`. One takes a tolerance and one defaults to `MathEx.ZERO`. `PointInPoligon` and `PointInQuad` use them internally. Callers outside the class, such as a test that checks a point slightly off z=0 against a tolerance of 0.01, cannot reach them. I will rename both to `IsPointInPolygonXY` and make the tolerance overload public. The zero-tolerance overload can stay private, because it only forwards. The internal call sites move to the new name. The local variables typed `CAxis` become `Axis` to match the renamed type, which `AxisBuilder` now returns.

The real bug is in `FirstNonConvexIndexInVector`. For each triple it builds `paxis` from p2, p1, p3 and moves the three points into that frame. It then takes the z of (p1−p2)×(p3−p2) and compares its sign with the signed XY `Area` of the whole polygon. That frame is derived from the triple itself, so its z axis probably follows the triple's own orientation. The local turn would then have the same sign whatever the triple's winding in XY, and it cannot be compared with a global XY area. The cross product is also written against the turn direction, because (p1−p2)×(p3−p2) is the negative of the turn p1→p2→p3. My fix keeps the points in raw XY and computes (p2−p1)×(p3−p2). That sign is then comparable with `Area`. I keep `paxis` only as the collinearity filter, so collinear triples are still skipped. I could drop the axis entirely, but that would change which triples count, and that is not the goal here.

The new helpers are mostly thin. `AreaXY` wraps `Area`, and the single-contour `GravityCenterAndAreaXY` wraps `CalculateGravityCenterAndArea`. The version for several contours sums signed areas and area-weighted centroids, so a hole wound against the outline subtracts itself. When the total area is zero it returns `xyz.ZERO` instead of dividing. `Limits` starts from ±`MathEx.INFINITE`, and the XY overloads defer to it. The jagged-array overload flattens the contours first. `AngleBetweenVectors` uses atan2 of the cross length over the dot product, not acos, so that parallel vectors give exactly 0 without drift. `XYPlaneDistancePointAndLine` projects onto XY and keeps the sign, positive to the left of L1→L2.

`IsConvexPolygon` relies on `FirstNonConvexIndexInVector` reporting −1 when nothing is concave. I still need to check that it initialises the out value that way on every path. `Reverse` clones the array before calling `Invert`, so the caller's array is left untouched. `CollapseDuplicates` compares with `!=` on `xyz`, so it follows the struct's tolerant equality. It also drops a closing point that repeats the first.

`Triangulate` clips ears in XY, following the polygon's sign of area. A candidate ear must turn strictly the polygon's way, above `MathEx.ZERO`, and no other remaining vertex may fall strictly inside it. The loop stops when only three indices remain or when a full pass clips nothing. In that second case the result can hold fewer than n−2 triangles for a degenerate input, and callers should know this. Each triangle keeps the polygon's winding, because every ear is taken as a, b, c in order.

Tests should pin down several things. The L-shape should have area 3 and centroid (5/6, 5/6), and its reverse should have area −3. The square with a reversed inner hole should give area 15 and centroid 30.5/15 in both x and y. The public tolerant `IsPointInPolygonXY` should accept a point at z=0.005 with a tolerance of 0.01. The notched pentagon should be reported as non-convex and the square as convex, which guards the corrected cross product. Triangulating both shapes should give n−2 triangles whose total area equals the polygon's.